The slice test class still carries two leftover helpers: one builds an Edge from a ListView's items, and one prints the sheet's used range to the console. Nothing calls them anymore. They clutter the fixture and hint at debugging that never got cleaned up. They should go, and the test behaviour should stay unchanged.

The test class has a static EdgeOf(ListView). It walks list.Items and adds each item's Tag, cast to EdgeDimension, into a new Edge. It also has a Dump() method that takes the worksheet's UsedRange and writes each row's cells as formula=text to Console. Dump is plainly a debugging aid. Console output in a test fixture is noise. I believe neither helper is referenced by any [Fact] now, but I still need to search the file before deleting them, because removing a method that is in use would break the build.

Deleting them is better than marking them obsolete or wrapping Dump in a conditional, because dead code in tests only misleads readers. Shown() and the sidebar construction helpers stay, since the tests use them. Some using directives may become unused, probably those for ListView or Console, and I should check them. No new test is needed. The existing tests should compile and pass exactly as before.